Confirming agent reports (ATTRapTeste) as definitive is broken. With no filter set, the statement has no table or user restriction at all. With filters set, the text joins "= 1" and "AND" with no space between them. Either way the statement is malformed. The operation should always be limited to the current user's agents and work both with and without filters.

The method builds an UPDATE on alias T that sets Definitivo = 1. The FROM ATTRapTeste T clause, the WHERE DBO.FUNIsUtenteAgente(@UTENTE,IdAnagrafica) = 1 restriction and the @UTENTE parameter are only added inside the block that runs when idAnagrafica or one of the date bounds is set. With no filters, the statement is just "UPDATE T SET T.Definitivo = 1 " with no source table for the alias and no user restriction. With filters, the WHERE fragment has no trailing space, so the following "AND DataRapporto BETWEEN ..." is glued onto "= 1". The SQL is unusable in both branches.

The table and the agent restriction belong to the operation itself, not to the filtering. So I will move the @UTENTE parameter, the FROM clause and the WHERE clause ahead of the if, and end the WHERE with a space so the conditional AND clauses join cleanly. The date parameters and the BETWEEN clauses stay inside the block. The rest of the block probably still needs a look for idAnagrafica handling. With no filters, every report of the user's agents is now marked definitive. That scope looks intended, but it is worth confirming. A test should check that the unfiltered statement contains the FROM and the FUNIsUtenteAgente restriction with @UTENTE, and that the filtered statement reads "= 1 AND".